When a hero part such as hair is made from the editor's make button, the shapes panel that the hero button hid stays hidden. The user can only finish through the blocks (voxel) panel, which should not be showing for a mesh made from shapes. The shape grid also lives under a separate slidePanel3D object, not under the shapes panel it belongs to. A shape-based hero part should be finished from the shapes panel like any other shape design, with the blocks panel hidden. The grid should sit with the shapes panel so every test and script reaches it there.

Today the hero-hair test picks a cube from StartRoot/slidePanel3D/shape3DInShapePanelGrid/005. It then has to use StartRoot/VoxelPanel/FinishButton twice to reach the mesh title panel, once before backing out and again before typing "Spiky hair" and pressing next to make the mesh. Its own comment says why: after the hero button the shapes panel stays hidden and the blocks panel is up. So a shape design finishes through the wrong panel. The likely cause is that the hero button hides ShapePanel and nothing shows it again once the HeroHair design is open, while the voxel panel is left active. That still needs a look in the panel code.

I want the shapes panel shown again when the design comes up, with the voxel panel kept off. I also want the grid to hang under ShapePanel, so its path becomes StartRoot/ShapePanel/shape3DInShapePanelGrid/NNN. I am not keeping a slidePanel3D path for old callers. Every test that clicks the grid, whether through LegacyScenes.Line, Player.Commands.Run or a Click helper, moves to the new path. That covers the challenge, competition, note, AR, boolean and social tests as well as this one.

The hair test should pin down that ReferenceManagerStart.Instance.voxelPanelManager.gameObject is not activeSelf once the cube is placed. Both finish clicks should go through StartRoot/ShapePanel/FinishButton. The rest stays as it was: the title panel's back closes it without making the mesh, and a titled next stores a type-100 "Spiky hair" mesh on the server. The worn part's mesh name must match. These checks make sure the finish is not a stale voxel route. The edge case worth guarding is finishing twice, once backed out and once for real, through the shapes panel's button.